GoodsSlotPresenter.cs is left out of the build because it relies on members nothing provides. A small class by the same name stands in for it. As a result, the goods slot's real behaviour, such as opening the tooltip on tap or playing the slot sound, can't be compiled or tested. The real file should build and run instead.

Today this file declares GoodsSlotPresenter as a full class deriving from BaseSlotPresenter<GoodsSlotModel>. It holds only the static constructor registering the native class, the pointer constructor the views use through Il2CppObjectPool, and the native methods MaterialSlotPresenter calls. GoodsSlotPresenter.cs stays out of the build because the members it uses are missing: the OnSlotModelChanged event, Subscribe with the ESignalEventType signal, the model's View/Model/managers/BonusIcon fields, GoodsTooltipPopupModel's constructor from an int and its IsTweening, plus the AsNative and AsAsset helpers. Once those exist, the real file can come back into the build. This file then becomes a partial that only adds what that file lacks. It drops the base-class clause so the base is stated in one place, presumably GoodsSlotPresenter.cs.

I'd rather supply the missing members than rewrite GoodsSlotPresenter.cs against what the parts already have, so its logic stays as written. I still need to check that both partial halves agree on the base type and don't declare the same constructor twice. A test should cover the tap: if the slot isn't interactive, or the tooltip option IsNone, it plays SlotSelect. Otherwise it builds the tooltip model from BuildingOptionGoodsId and opens it.